The field that records which temperature sensor slot a pending reading belongs to is called `sn`. The name says nothing, yet both the request loop and the reply handler depend on it. Give it a self-describing name so the request/reply pairing reads clearly and is easier to maintain.

The form keeps a byte field `sn`, defaulting to 1, as shared state between two places. The polling code sets it to 1, then to 2 and 3 when chk2 or chk3 is checked, calls ReadTempValue, and waits 200 ms. The packet handler's 0xE3E8 case then switches on `Packet.Owner.sn` to pick which temperature text box gets the value. The comments already have to explain what `sn` means. It could easily be read as "serial number", and that is the real maintenance hazard. I'm doing a pure rename to `sensorNo`. Restructuring the shared-state handshake, for example by passing the slot through the request, would be a behavioural change and is out of scope.

The rename has to reach the declaration, every assignment in the polling block, the switch in the reply handler, and the comments that mention the old name. Other references to `sn` probably exist in files I haven't opened yet, so I'll search the whole project. Any leftover reference is a compile error rather than a silent bug, so a clean build is the main check. I'll also confirm that readings for sensors 1–3 still land in the correct boxes.